Restoring a saved partner into the partner combo can fail when the view is already built over the same table the partner row is imported into. Reopening such a record should still show the stored partner, with no error from the view.

Today, after importing the stored partner row into `dt`, the code always assigns `dv.Table = dt` and then widens `dv.RowFilter` with an OR on `CoagentID`. When `dv` already points at `dt`, that assignment does nothing useful. It can also fail: a DataView's `Table` setter probably refuses any reassignment, even of the same table, when the view is locked, as a table's default view is, or when it belongs to a view manager. So I make the assignment only when `dv.Table` differs from `dt`. That skips the redundant set and leaves the later filter and bind steps unchanged. Rebuilding the view instead would drop its existing sort and filter state.

If the table really differs, the assignment still happens exactly as before. The same pattern appears in several other combo-restore routines, and they need the identical guard. A test should reopen a record whose partner the current filter hides, with the view already over `dt`. It should pin down that no exception occurs and that the partner appears in the list.